The daily log file name joins day, month and year with no padding, so different dates can share a file: 1 November 2012 and 11 January 2012 both give "1112012log.txt". Also, the public LogFilePath neither reports nor changes the path actually used. Each day needs its own file, and the property should reflect the real path.

Right now the path builder appends DateTime.Now.Date.Day, Month and Year as plain integers, so one- and two-digit values run together and the name is ambiguous. Formatting the date as "ddMMyyyy" zero-pads day and month, which gives one distinct name per calendar day, such as "05032012log.txt" for 5 March 2012. It also reads the clock once instead of three times, so a call near midnight can no longer mix parts of two dates. Log files written before the fix keep their old names, and those whose day or month had one digit are not appended to. That is acceptable.

The LogFilePath property is backed by mLogFilePathValue, but the path code works on mLogFilePath. Callers therefore read a value that was probably never set, and anything they assign is ignored. I point the getter and setter at mLogFilePath. mLogFilePathValue probably has no other readers, but that still needs a look. Tests should pin down the padded name for 5 March 2012, distinct names for 1 November and 11 January, and that LogFilePath returns the path in use and a value set through it takes effect.